The level thresholds that decide which world a level belongs to are hard-coded as bare numbers in several places. The panel controller checks `currLevel > 50` to choose between "SecondaryMetaMap" and "MetaMap" when leaving a level. The game start panel uses 10, 20, 39 and 50 to pick the world sprite and land text. If a world boundary moves, each copy must be found and edited by hand, and a missed one sends the player to the wrong map or shows the wrong world. All places should read the boundaries from one shared definition. Behaviour should stay the same.

In this panel class, `Show` and `Hide` either tween the panels with DOTween or play Animator clips, depending on `useTweens`. The same class also decides which scene comes next when a level ends. There are two of these paths: the `else` branch of the earlier mode check, and the `mode == 1` branch. Both compare `currLevel > 50` and set `Player.I.NextScene` to "SecondaryMetaMap" or "MetaMap". The 50 is the last level of the fourth world. The start panel in another file uses the same number, next to 10, 20 and 39 for the first three worlds. Nothing ties these copies together, so they can drift apart without anyone noticing.

My plan is to keep the world boundaries as named static members on `Player`, called `level_world1` through `level_world4`. I'll replace the literals with those names in both files. `Player` is the natural home because it already holds `CurrentLevel` and the scene routing state. The player-select screen gets the same treatment: its limit of 3 IDs becomes `Player.MAX_IDS`. An enum or a lookup table of worlds would be neater, but it would mean rewriting the if-chains. Simple named values keep every comparison readable and leave it exactly as it is.

The main risk is changing the comparison operators or their boundaries by accident. The checks here use strict `>` against world 4's last level. The start panel uses `<=` on each boundary, and world 3 ends at 39, not 40. The constants therefore have to hold exactly 10, 20, 39 and 50, and the operators must stay as they are. Level 50 must still route to "MetaMap" and level 51 to "SecondaryMetaMap". Since I'm already in this file, I'll also drop the redundant `== true` comparisons on `useTweens`, `boosters` and `Player.I.HigthComplexity`. That is purely cosmetic and changes nothing.

Other hard-coded 50s, or the other boundary values, probably still exist elsewhere, for example in the meta map scenes or save logic. I should search the project for them and replace any that mean the same thing. A test should check the scene routing at levels 50 and 51 in both the mode-1 path and the other exit path. It should also check that levels 10/11, 20/21, 39/40 and 50/51 on the start panel each pick the expected sprite and land text.